When a script's public component fields are wired up, each matching field looks up its game object by name twice: once to check that it exists and again to fetch the component. Each field should need only one lookup, with the same wiring result.

Today `Wire` loops over the script's public fields. For each field whose type is a `Component` and whose value is still null, it calls `Engine.Find(f.Name)` to check for a null result. If that check passes, it calls `Engine.Find(f.Name)` again and takes `GetComponent(f.FieldType)` from the second result. A name lookup is probably not free, so the repeat is waste. It also relies on both calls returning the same object, which it has no need to do.

I'll keep the existing guards and their short-circuit order. The lookup still happens only when the field is a `Component` type and unset, and its result goes into a local `widget` that is null-checked and reused. A field already set stays as it is. A name with no matching object leaves the field null. Tests should pin down both cases, plus the normal wiring of a named widget, such as `Btn_Play` still responding to a click.